For an asset with several backup jobs, the alert calculation runs the same backup-ID lookup once per job. The results repeat and the database is queried more often than needed. Each asset should be looked up once and its backup details counted once.

When an asset's BackupJob collection is non-null, the code loops over every job. On each pass it builds and runs the GetBackupIdsForBackups call, collecting rows into results. The query text uses only kvp.Value.ServerId, ClientId and AssetId plus the from and to datetimes. Nothing in it depends on the current job, so an asset with N jobs runs the same procedure N times and probably collects N copies of the same rows. That inflates results and adds needless database calls. I still need to check whether anything further down the loop body uses job in a way that matters.

I'll limit the loop to the first job with Take(1) and leave the body alone. Dropping the loop entirely would mean more restructuring, and Take(1) keeps the existing rule that an empty job list runs no query at all. Take needs System.Linq in scope, so I should confirm the file imports it. A test should check that an asset with several backup jobs produces the same results as one with a single job, that the procedure runs once, and that an empty list still yields nothing.